Many source files in the Ballistic Unity client carry using directives for namespaces they never reference. This leftover clutter produces compiler and IDE warnings, hides each file's real dependencies, and ties files to namespaces that may later be renamed or deleted. Unused imports should go, with no change in behaviour.

This file imports ten namespaces beyond what it needs. The mvc controller package, progression models and extensions, item config enums, engine item lists, presentation data, the NGUI skin and userdata tools all look like leftovers from code that was moved out. Only System, System.Collections.Generic, the hero model namespace, the presentation Controller namespace and UnityEngine appear to be used. Dropping unused directives cannot change runtime behaviour. The risk is compilation: an extension method or a type that resolves only through one of these imports would break the build. Progression.Extension is the likeliest trap, so I check for extension calls before I remove it.

The same cleanup runs across many other files, including chat, main menu, lockbox and network event code. Removing a namespace from one file does not touch the others. Usings are compile-time only, so no behavioural test applies. The check is that the whole project still compiles, the editor and platform assemblies included, and that the unused-using warnings for these namespaces go away.